The key-settings panel's header ("…>" plus the key's name) often names the wrong mouse button, and for the first button it never updates, so it keeps whatever name the previous key left there. The header should always name the same button that the main key screen labels, for every key the user opens, so users know which button they are editing.

Bind builds the header from strkey and a switch on _nSetting.KeyIndex. The switch treats KeyIndex as if it starts at 1. Cases 1 to 5 pick liCurrentLan[1..5], cases 6 and 7 jump to entries 10 and 11, and cases 8 and 9 go back to 6 and 7. There is no case 0, so when the first key is bound KeyName.Text is never set and shows stale text from the last binding. The indexes really run 0..8, and KeyMain probably labels button n with liCurrentLan[n + 1]. If so, every key here is named one step off or from an unrelated entry. I still need to check KeyMain to confirm that.

I could patch the switch by adding a case 0 and renumbering, but that keeps a hand-written table that has already drifted from KeyMain. One expression, liCurrentLan[KeyIndex + 1], follows the same rule KeyMain uses and can't go stale for a missing case. The catch is that an index outside 0..9 now reads some other entry or throws instead of leaving the text alone, so I should check where KeyIndex gets set. A test should open keys 0 through 8 in turn, including going from another key to key 0, and check that each header matches KeyMain's label.